Event settings for batch and executable entries don't survive a save and reload. The loader looks for per-document event elements and attributes under names that the saving code never writes, so every part, assembly and drawing event flag falls back to its default when a configuration file is read. The configuration form also looks for nodes under yet other names. One naming scheme is needed for the Events block, its three document-type elements and their six flags, shared by the writer, the loader and the form, so that checked events stay checked after reopening.

Today the Events readers in CBAT_Properties and CEXE_Properties look up children called PRT_Event, ASM_Event and DRW_Event. On each one they read attributes named Post-Open, Post-Save, Post-SaveAs, Pre-Close, Pre-Save and Pre-SaveAs. EventProperties.ToNode writes something different. It creates elements named "part" and "assembly", probably with a matching lowercase name for drawings, which still needs a look. Its attributes are "open", "save", "saveas", "close", "save-pre" and "saveas-pre". There is even a comment in the CBAT reader saying its attribute names must match ToNode, and they do not. The names differ in more than case, so none of the lookups can hit, and the reader always leaves all three types at their defaults.

The form code makes this worse. The batch tab looks for an "EventProperties" node with "PRT", "ASM" and "DRW" children. The SWP tab looks for "swEvents" with "PrtEvents", "AsmEvents", "DrwEvents" and "SwxEvents". That gives three vocabularies for one piece of data. I want a single scheme. The container is "Events", which the readers and the writer in this file already use. The type elements are named after the EventTypes_e members: PART, ASSEMBLY and DRAWING, plus SLDWORKS for the SWP group. The attributes are named after the properties: OpenPost, SavePost, SaveAsPost, ClosePre, SavePre and SaveAsPre. With that, anyone reading the code can see the mapping without a lookup table.

I considered leaving the reader alone and making ToNode emit the reader's hyphenated names. But the reader's names were never written by anything I know of, so they carry no compatibility weight. Property-derived names are the least surprising choice. The same reasoning rules out accepting several aliases in the reader. Files written so far used lowercase element names that the reader never recognised, so those settings were already being dropped. After the change they still fall back to defaults, which is no regression. Adding fallback lookups would just preserve the muddle.

In this file, both readers change to the new element and attribute names. I also update the comment in the CBAT writer that names the elements the reader looks up. I keep the rule that all three type elements must be present or nothing is read. The chained And evaluates every side, but each side is only a Nothing check, so that is harmless. Elsewhere, ToNode has to use the new names for every case, including the drawing branch, which still needs a look. Both form routines have to select "Events" and the new child names, and their comments should follow. The SWP writer stores flags through SetValueOrAppend as child elements named like "openPost". That is a different shape from the attribute scheme, and whoever reads that node probably needs checking to make sure it agrees.

One edge case is a file that has the new element names but lacks some attribute. What CHelperXML.GetAttributeValueByName returns in that case, and how it converts to Boolean, needs a look. The written text is "True" or "False", because VB converts the Boolean implicitly, so a conversion on read has to accept exactly those strings.

A test should round-trip the data. It builds nodes via ToNode for each of the three types with distinct flag patterns, wraps them in an Events element, and feeds that through both CBAT_Properties and CEXE_Properties loading. It then asserts all eighteen flags on each. A second case drops one type element and confirms all three types keep their defaults. A third feeds the old lowercase names and confirms they are ignored rather than misread.